The public helper `GetVisuals` is misnamed. It walks the logical tree, not the visual tree, so readers expect visual children and may try to "fix" it. Give it a name that says it walks the logical tree. Hyperlink click handling must work exactly as before.

Today `GetVisuals` recurses through `LogicalTreeHelper.GetChildren`. It yields every `DependencyObject` child and then that child's descendants. The hyperlink setup code uses it to find every `Hyperlink` under an element and attach `HyperLink_RequestNavigate`. The doc comment already explains the choice: a freshly loaded Span has no visuals, but its Hyperlinks are logical children. So the code is right and only the name is wrong. A maintainer reading "visuals" might swap in `VisualTreeHelper`, and then links in a fresh Span would never get a handler. Keeping the name and relying on the comment leaves that trap in place, so I'll rename the method to something that names the logical tree.

This is a rename only. The recursive self-call and the `OfType<Hyperlink>()` call site both need updating, and the behaviour stays the same. The method is public, so I still need to search the solution for other callers before treating the change as local. A useful test loads a Span containing a Hyperlink, runs the setup, and checks that a click raises the navigate handler once.